The installer's localized strings are reached through a resource accessor named after the Evletix product. That name no longer fits the tool, and startup points two separate resource holders at the same "DeviceInstaller.Lang" resources. Anyone reading a dialog, wizard or status message has to know which holder to use. I want one neutrally named resource accessor used everywhere: button labels, wizard steps, validation errors, message boxes, status text and the firmware upgrade dialog. Every message must keep its exact current text in every supported language.

Right now the wizard's user-facing strings, apart from the hard-coded "Tutorial" caption, come from `Lormerio.Common.EvletixResource.GetString(section, key)`. That covers the Next/Finish button text in the step handler and the NoNetwork and AssignNoDevice message boxes. It also covers the IP validation errors (InvalidAddress and No_0or255 for a fourth octet of 0 or 255, and InvalidAddress for a first octet of 0), the subnet-mismatch prompt assembled from AssignNotSubnet, AssignIPSubnet and ContinueAssignment, and the tutorial, help-file-not-found, InUseError and HWAddrFormat messages. The same accessor is used in the firmware upgrade form, in the main form's startup and in the utility code that builds the app title and ping status text.

The problem is mostly in the startup code. It creates a ResourceManager for "DeviceInstaller.Lang" from the executing assembly and assigns it to `XToolResource.ResourceManager`. It then creates a second, identical one and assigns it to `EvletixResource.ResourceManager`. Two holders pointing at the same resources is redundant, and the product-specific name misleads readers. I'll rename the accessor to `LtxResource` and create the manager only once, on that class.

A compatibility alias, or a thin `EvletixResource` forwarding to the new class, would let me avoid touching every call site. But it would keep the old name alive, and two names for one thing is what I'm trying to remove. The call sites are mechanical and the compiler will catch any I miss, so I'll rename directly. That includes the files not open here that use the old name.

The startup block still sets `XToolResource.Culture` from the current UI culture, and other code still reads `XToolResource.HelpSupported` and `XToolResource.PibInformation`. Only the `ResourceManager` assignment on `XToolResource` goes away. Before I drop it, I need to check whether anything still calls `XToolResource` to fetch strings through its own manager. If something does, that lookup would fail after the change, and it would need to move to `LtxResource` or the assignment would have to stay. I also need to confirm that `LtxResource` applies the culture the same way, probably by reading the thread's UI culture or a culture set on `XToolResource`. Otherwise localized builds could quietly fall back to the neutral strings.

None of the section/key pairs change. "Message"/"NoNetwork", "Caption"/"BusyWarning", "Title"/"AddressUnreachable", "Error"/"InvalidUserPassword" and the rest stay as they are, and so does the "DeviceInstaller.Lang" base name, so the resource files don't need editing. The logic around the calls also stays exactly as it is. That includes the octet checks, the 169 auto-IP hint placed after AssignNotSubnet in the subnet message, the Yes/No defaults on Button2, and the cursor resets before each early return. This is a rename only.

Compiling the solution proves there are no leftover references. The behaviour worth a test is that `LtxResource.GetString` returns the same text the old accessor did, both for the neutral culture and for at least one localized culture after the startup initialization runs. I'd check a few representative keys: "Button"/"Next", "Button"/"Finish", "Message"/"No_0or255" and "Message"/"AssignIPSubnet", the last one also run through String.Format with two arguments. A second check should run the startup path and confirm that the title from `GetAppName` and the ping status strings still resolve. That would catch a missed manager initialization or a culture mismatch.